In the map generator screen, the game options are built from the controls in five separate places: the preview refresh, Start, the clipboard copy, the file export and the text export hook. A comment admits that these lists have to be kept matching by hand. They have already drifted apart. The refresh builds its options without `Asteroids = 0`, while the other four set it. Adding or renaming an option means editing five long lines. The preview handler is also an `async void` whose failures go unobserved. The preview, Start, copy and export should always use the same options, and a failed preview refresh should not vanish silently.

Right now the generator section of Main builds the controls (seed entry, size dropdown, player/forest/town sliders, and the scattered, storms, harvesters, cargo and void-raid toggles). It then wires a local `async void Refresh()` to a debounce Timer. That refresh builds a GameOptions object, awaits `LocalAi.EnsureLocation` so that `EnsureBrain(...)?.Profile` is not null, and creates a session with `GameEngine.CreateSession(opts, false)`. It uses the session to set the caption and stats and to draw mapBoard, hiding the board and marking the AI errors when the status is "won". The engage button, `_generatorExport`, the copy button and the export button each inline their own GameOptions initializer with `Asteroids = 0`.

The root cause is duplication: five copies of the same control-to-options mapping. The refresh copy already differs from the others by leaving Asteroids unset, and nothing stops further drift. A second problem is the closure itself. It is an `async void` local used as a signal handler, so an exception thrown after the await goes nowhere, as its own comment notes.

I plan to move all of this into a small scope object, GeneratorScope. It holds references to the controls plus viewport, stage, mapBoard, caption, stats, debounce and the owning Main. It exposes one place that reads the options, and the operations the section needs: a guarded preview refresh, StartGame, ExportText, CopyExport and SaveExport. I will keep the scope's implementation alongside the other scope types. Main then creates one scope, keeps `void Refresh() => scope.RefreshPreviewGuarded()` so the existing `debounce.Timeout += Refresh` and the Trigger handlers still work, and hands the method groups to GoldButton, FlatButton and `_generatorExport`.

I prefer this to simply adding a local `Options()` lambda inside the builder method. The refresh closure is the part that needs error handling, and a named type gives it a real home. A lambda would also leave the async-void handler where it is. It also matches how other screens are already built. ShowIdentity uses an IdentityScope and ShowGameMenu uses GameMenuScope and DecisionChoiceScope, so a GeneratorScope is consistent with that.

Edge cases to keep. Start and the exports must still force Asteroids to 0. I need to decide whether the preview should now do the same, which would fix the current mismatch. The seed must still be trimmed. The await on EnsureLocation must still run before the brain profile is read. The hidden/marked branch when status is "won" must stay exactly as it is. The deferred `CallDeferred(MethodName.RefreshGeneratorPreview)` for the first preview is unchanged, but RefreshGeneratorPreview should probably route to the same guarded path; that still needs a look. While I'm in the file, there are several `SizeFlags.ExpandFill` references that I'll qualify as `Control.SizeFlags` so they resolve unambiguously inside a Node2D-derived class. `TimewarpMoments` should read `TimelineMoment.Of(session)` instead of going through `GameEngine.Presentation(...).Timeline`, presumably because that helper exists now.

A test should pin down that the options used for preview, start, copy and export are identical for the same control state, including Asteroids and every toggle. It should also check that MapExchange.Export output is stable for a given seed. Finally, it should check that an exception during the preview refresh is caught and surfaced rather than lost.